Several local variables in the Othello game controller have names that hide what they hold. The flag returned by CanPlayerMove is called `c`. In the capture-checking loop, the value of the adjacent square is called `sec`, and the step counter is misspelled `mulitplier` in both the code and its comment. These names make the move-validation logic harder to read and review than it needs to be. I want them replaced with names that say what they mean. The game's behaviour must stay exactly the same: which moves are legal, which discs flip, and how the board is marked.

CanPlayerMove walks all 64 cells. For each empty cell that is a legal placement, it marks the button with the cross sprite and a purple tint, sets a local boolean `c` to true, and returns it at the end. The capture logic looks at each neighbour of the target square. It reads the neighbour's value into `sec` and skips the direction if `sec` is 0 or matches `colour`. It then steps outward with a counter `mulitplier`, stopping at the board edge (below 0 or above 7) or at an empty cell. When it reaches an own disc, it marks the move valid, and if `change_ok` is set it flips the cells at steps 1 through `mulitplier - 1`. Nothing here is broken. The problem is that `c`, `sec` and the misspelt `mulitplier` give a reader no help with logic that already depends on direction and step arithmetic.

I'm choosing plain renames over reshaping the loops. Restructuring the scan or pulling out a helper would bring in risk the readability goal doesn't need. I'll use `canMove` for the return flag, `neighbour` for the adjacent value and `multiplier` for the step count. I'll also fix the spelling in the comment that explains which cells are captured, so the comment matches the code. Each name is local to its method, so no callers or serialized Unity fields are affected. I still need to check that no new name clashes with a field or another local in the same scope. `neighbour` and `multiplier` look unused elsewhere in that method, and `canMove` too, but I'll confirm.

This is purely a rename, so any test only has to show that behaviour is unchanged. From a standard opening position, CanPlayerMove should return the same result and mark the same cells. A move that flips discs in several directions should flip the same cells as before, including when a line runs into an edge.